The localization helper on FormatCommand.Messages is renaming its lookup and form-translation methods, so the About form's calls to the old names will no longer compile. The About form should build against the renamed methods and show the same translated texts it does today.

In AboutForm, the loading code calls Messages.ApplyCulture with SymbolKind.About, the form and True. It then sets the version and registration texts, and the comment notes that these assignments override whatever the culture pass loaded. In one branch it fetches the "csUnRegistered" text through Messages.GetResourceString and copies it into the code box. The messages class is moving to ApplyTranslation and GetTextByEnum. RestoreOptionsForm, frmCustomSelection and SendMailForm are being switched over in the same way.

I could keep the old names as thin forwarding wrappers. That would leave two names for one behaviour, though, so I'll just call the new ones. Arguments and order must not change: the same SymbolKind, the same key string, the same True flag, and the translation pass still runs before the overriding assignments. I'll still search the project for any leftover calls to the old names. A check should confirm that the build succeeds and that the About form shows the same labels and unregistered text as before.